In the main-menu garage, changing a car's ground clearance, wheel size or body colour has no visible effect. The Clearance and WheelsSize setters and SetColor accept values and then do nothing. Buying or applying these upgrades should actually change the car. Clearance should reach every wheel's suspension, wheel size should reach every wheel model, and the colour should reach the body paint.

Right now the Clearance getter reads suspensionDistance from the front-left wheel collider only, and its setter has an empty body. WheelsSize works the same way: it reads the front-left wheelModel localScale and its setter is also empty. SetColor takes a Color32 and ignores it. So anything in the menu that pushes a value through these members is silently dropped. The getters stay as they are, since sampling one wheel is fine as long as every wheel is kept in sync.

To do that, each setter loops over rCC_CarControllerV3.allWheelColliders rather than the four named FrontLeft/FrontRight/RearLeft/RearRight fields, so any extra wheels are covered too. It skips null entries, because that array may hold gaps. SetColor sets color on every material in carColors. I should check that carColors is filled before this runs, and that those are per-instance materials, not shared assets. A test should build a four-wheel car, set Clearance and WheelsSize, and assert that all four colliders and models changed. It should also check that every body material takes the new colour.